The posting right on the logged-in user's role is now exposed under a new property name, and `MaPravoUctovat` is no longer the name to use. Code that still reads the old name must use the new one. Otherwise closing-period blocking and the other posting-right checks no longer build or stop working.

This file has two getters that decide how far a closing blocks the logged-in user. The static one returns `UplnaBlokacePoDatum` when `Role.RolePrihlasenehouzivatele.MaPravoUctovat` is true. The per-instance counterpart returns `this.UzavrenaEditaceKompletne` in that case. Users with the posting right are held only by the full lock, and everyone else gets the stricter partial-closing rule further down. The only problem is the name: the right now lives under `PravoUctovat`, so these reads must switch to it. I don't want a compatibility alias with the old name, because then two names could drift apart. The branching itself stays exactly as it is.

The same rename has to go through every other consumer too. That covers the posting paths and the rights classes, such as the payroll-payable filter and the posting visibility rule. It also covers the edit guards for closed stock, asset and payroll periods and for exported documents. I'll search for any leftover `MaPravoUctovat`, including string-based uses, if there are any. A test should check that a user with the right gets the full-lock date or flag here, and a user without it gets the partial one.